In the data manager, both places that load database configuration copy ApplicationPassword into a local variable called userPassword just to pass it on once. The name suggests a user-entered credential, which it is not. Tidy this so the code reads plainly, with no change in behaviour.

Two methods build a database collection from a configuration file. One initializes myDatabases with a null stream, inside a try that returns true. The other opens a FileStream on strSelectedfile and initializes tmpCollection inside a using block. Each one reads ApplicationPassword into a local userPassword and uses it only on the next line, as the second argument to InitializeFromConfigurationFile. The local adds nothing, and its name could make a reader think the value comes from the user rather than from the application. I will pass ApplicationPassword directly at both call sites.

ApplicationPassword is still read exactly once per call, and at the same point as before, so behaviour stays the same. That holds as long as the property getter has no side effects that depend on ordering. The try/catch and using blocks stay as they are. Existing tests for loading configuration and for importing should still pass without any change.